Callers that want to run a DesignXplorer command such as SetSystemAttribute currently have to go through a separate invoker class. They should be able to run and wait on the command through the command class itself, with the same parameters and result. This keeps call sites discoverable and consistent.

Today SetSystemAttributeCommand declares its string fields Key and Value as parameters, and running it from code goes through SetSystemAttributeInvoker.InvokeAndWait with an IProtectedContext. Callers have to know that the invoker exists. I want a static entry point on the command class that passes the context, Key and Value straight to the invoker. That leaves the invoker as the single execution path, so journaling, context handling and the waiting behaviour stay exactly as they are, and I don't reimplement anything on the command. The same wrapper goes on the other DesignXplorer commands and queries. Each wrapper returns whatever its invoker returns, void here, and queries take an IQueryContext.

While editing the file I am also dropping the Core.Data and TypeSystem usings, which look unused. I still need to confirm that nothing in the file's remaining body relies on them. A test should check that calling the new method on the command applies the attribute exactly as calling the invoker directly does.